The Chart partial files are moving from numbered names (Chart.2, Chart.3, Chart.4) to descriptive ones. The comments in the file of namespace stubs and global aliases still cite the old numbers. They should name the right files so readers can find the code they explain.

This file declares empty namespaces that the chart files import but take nothing from. It also declares a global alias, ICoreBase, for Aoc.CoreClient.ICoreClient, and a stub AceSqlManager with a nested Statics class. Two comments explain why those exist. One says Chart.3 casts the control's core client to ICoreBase, and the other says Chart.4 aliases Aocs to the nested class. With the Chart parts getting descriptive names, the numbers point at nothing. Since the comment is the only link in this file between these stubs and their users, a stale name leaves the stubs looking unused.

I only reword the two comments. Chart.3 becomes Chart.DataAndStudies, and Chart.4 becomes Chart.SkinAndSettings. The alias, the stub namespaces and the nested class stay as they are, so nothing compiled changes. The same fix is needed wherever else a numbered part is cited, for example the Sync comment that names Chart.2, which becomes Chart.ControlEvents. After the renames, a search for "Chart." followed by a digit should find nothing. The build should also still pick up the alias and stubs unchanged.